When one of the On/Off toggles in the options screen is hidden, its caption label stays visible on its own and floats beside empty space. The caption should appear and disappear together with its toggle so the screen never shows orphaned labels.

Right now OnOffToggle makes the caption with SceneKit.Text as a sibling under root.transform, at x = -140 and the same y as the toggle. The toggle goes under root at x = 140. Anything that deactivates the toggle's GameObject leaves the caption active, because the two objects don't share a parent below root. I don't want to add a separate show/hide path for every caption. The simplest fix is to build the toggle first and then parent the caption to toggle.transform. That way the hierarchy handles visibility. Since the caption now sits in toggle-local space, its position becomes (-280, 0, 0). That keeps it where it was before: 140 − 280 = −140 on x, with y inherited from the toggle.

One edge case: the caption now lives under the toggle. The Find calls look for name + "Image" and name + "Label", and the caption is named name + "Caption", so it shouldn't collide with them. I still need to check that nothing else enumerates the toggle's children or looks up the caption under root by name. A test should confirm that deactivating a toggle hides its caption, and that the caption's world position is unchanged.